Copying a directory tree fails or silently skips files when the source holds children whose names have upper-case letters, such as a folder "Sub" containing "Tour.GPX". Such trees should copy completely, with each child read under its real name, while the copy still gets the lower-cased names it gets today. This matters on case-sensitive file systems, where mixed-case data is common.

In copyDirectory, for each entry from src.list("*", true), the name is lower-cased at once into filename. That one value is then used for three jobs: the excluded prefix check, the destination URL and the source URL. The destination and the prefix check are meant to work on the lower-cased form. But the source URL built from src.getURL() plus the lower-cased name points at an entry that does not exist on a case-sensitive file system whenever the real name has capitals. The recursive call then works on a source that is not there. I could stop lower-casing altogether, but the lower-case destination names are intended, so I keep both forms. I hold the raw name from the listing, build fc_src from it, and keep filename lower-cased for fc_dest and for StringEx.startsWith against excluded. The doc comment must say that only destination names are lower-cased.

Subdirectory names from the listing probably end with a slash, which survives both forms. A test should copy an "old" tree holding "Sub/Tour.GPX" and check that "new/sub/tour.gpx" has the same content. That covers a nested mixed-case folder and a mixed-case file in one step.